Writing tool input schemas and reading tool arguments takes too much boilerplate. Every schema helper call needs a long class name and an explicit required array, even an empty one. Properties can only be given one way, and every number property needs a description. Every argument lookup must spell out a default, even when zero, false or an absent bag is exactly what is meant. Many tools are being added in the tools namespace, so schemas and argument reading there should be short to write and forgiving in form. The JSON they produce must not change.

Today the schema builder is a static class called Schema in the SwAssistant.AddIn namespace. Its Obj takes a string[] of required names and then params of (string, object) tuples, and leaves "required" out when the array is null or empty. Num always emits a description. On the argument side, Args needs a dictionary passed in (null already becomes an empty bag), and Num, Int and Bool all demand an explicit default. The new tools live in SwAssistant.AddIn.Tools and write things like Obj(None, ("include", Arr(...)), ...) over and over. The long class name and the mandatory parameters make every schema noisy.

I want to move the builder into the Tools namespace under a one-letter name, S, so schemas read as S.Obj(S.None, ...). A using alias in each tool file would also work, but it would have to be repeated in every new file. I'm keeping Args where it is, because SwTool and the tool types already refer to it from the Tools side. Every existing reference to Schema.X has to be renamed, and I still need to check the rest of the project for callers in other namespaces, which would now need the Tools namespace.

For Obj I'm loosening both parameters instead of adding overloads. Overloads with params tuples and params objects would fight over resolution. The required argument becomes an object: null, a single string, or a string[]. Anything else is treated as nothing required, and "required" is still omitted when the resolved list is empty. The props become params object[]. Each entry can be an ITuple, taken as name and schema. It can be a small Field holder, meant for shared fragments such as a face or edge selector that several tools drop into their schemas. Or it can be a bare string followed by its schema. P and Prop are thin helpers that return the tuple. If exactly one prop is passed and it is an enumerable that is not a string, I flatten it, so a prebuilt list of pairs works too.

The edge cases are where this can go wrong. A boxed ValueTuple implements ITuple, so the existing tuple syntax still lands on the first branch, and t[0] is cast to string. With the alternating form, an odd count reads past the end, and a non-string in a name slot fails the cast. Both are programmer errors that show up the first time the schema is built, and I'm fine with that. The flattening rule needs care. A single tuple or Field is not enumerable, so it is not affected. But a lone dictionary passed as the only prop would be flattened into key/value pairs, which match none of the branches. That one is worth a test. S.None stays a string[], so callers that pass it keep their behaviour.

Num in the builder gets an optional description and only writes "description" when one is given. Int, Bool and Arr stay as they are and always emit it. On Args, the constructor defaults to null, which already means an empty bag, and Num, Int and Bool default to 0, 0 and false. I'm also adding Vec(key, x, y, z), which wraps the components into the existing array-default overload, so that point defaults read naturally.

Tests should pin the produced dictionaries. All three prop forms should yield identical "properties". Required given as null, "", a single name, or an array should give either no "required" key or the expected array. Num without a description should carry only "type". Args() with no argument should return the defaults, and Vec with three doubles should return them when the key is missing.